Several gameplay and cutting scripts contain redundant casts and conversions that do nothing, such as casting a value to the type it already converts to, or flooring the result of an integer division. They clutter the code and draw IDE warnings. Remove them without changing any behaviour.

In the Cutter I see two spots. When a mesh has physics and supports it, the call to CutPhysics casts localPointOne and localPointTwo to Vector2. Either those points are already Vector2, or Unity's implicit Vector3-to-Vector2 conversion applies, and that drops z exactly as the explicit cast does. So the cast adds nothing. In the intersection lookup, intersectionIndex is set with Mathf.FloorToInt(i / 2). But i / 2 is already integer division. The call only turns that int into a float and floors it back. For a loop index, which is probably non-negative, plain i / 2 gives the same value, and it also avoids a needless trip through float. The returned partner, intersections[i + 1] or [i - 1] depending on parity, stays as it is.

The same cleanup goes through the other scripts. These include the Vector2 cast in the Turret, the Vector3 casts on the hit point and normal in the CameraController, and the float cast in the CutterInput log. They also include the Action cast and the temporary raycast variable in WalkyDude, and the temporary return variables in SplitInputTest. The CutterInput change needs a check. Whether dividing timeSpentBuildingMeshes by cutCount is still float division depends on the field's type, so I still need to look at it.

A regression test should check that a cut produces the same split objects and colliders as before. It should also check that intersectionIndex pairs intersections 0 and 1 to index 0, and 2 and 3 to index 1.